The kiosk ignores the pictures that the configuration program's Images page saves into a theme's kiosk file. The screen background, the tab strip, the mini-kiosk, the drop menu and the drop-menu button all keep their plain look, whatever the theme names. The MyMashup button also does not follow the theme's MyMashup "Enabled" setting. Each picture should appear where its key's name says it belongs, and a key that names no file should leave the plain look. The MyMashup button should show only when the theme enables it, and should still start MyMashup when it is installed.

The shell's setup reads the tab images from the kiosk file. As far as I can tell, it never applies the Screen Background_Path or the Kiosk_Images keys TabBarBackground, MiniBackground, DDMBackground and DDMButton. The fields tabbarbackground and ddmbtnimage, and the backgroundRPath path, probably exist already but end up unused. btnMashup is hidden in the designer, and nothing turns it on, so the theme's MyMashup Enabled flag has no effect.

In the same setup, next to the tab images, I'll read each key and assign Image.FromFile only when File.Exists holds for the value. An empty key or a missing file then leaves the control as it is, with no exception. The code will set btnMashup.Visible from settings "MyMashup"/"Enabled" being exactly "1". Pictures saved at arbitrary sizes have to fill their areas, so panel1, MiniKiosk and DropMenu get Stretch background layouts. DropMenu's Help, OSK and Volume buttons go transparent so the menu's picture shows through them. btnMashup gets the text "MyMashup" so it is readable without an icon.

The tests need to pin down that each picture reaches the right control. Pictures of equal size could be swapped without anyone noticing. So I'll save four PNGs of widths 10 to 13 under the Gloss Black EN kiosk file. Then I'll assert the widths on the shell, panel1, kioskmini and menu in that order, and assert that btnDDM has no image when DDMButton is empty. The mashup test first opens with Enabled "0" and checks that the button is hidden. It then disposes the shell, removing the idleHook message filter first so that no stale filter survives the reopen. It reopens with Enabled "1" and checks that the button is visible and that pressing it still runs the installed MyMashup.